The juice-making tests in FoodmakePageTests spell out the same scripted steps twice as long inline strings: moving the ice box and the bowl into the machine, then pressing the machine button and pouring into the cup. One test's copy also lacks the trailing newline. When a step or wait time changes, both copies must be edited by hand, and they can drift apart. The test scripts should share one definition of each sequence, with identical behaviour.

The test class already builds scripts from shared pieces: Freeze, Cut, Fruits and Serve, plus a Cuts helper. JuiceMadeFromThePageStartReachesMapLevelFour and StrawInTheCupDropsTheCupOneHundredUnits both inline the blending steps ("drag IceBox machine", a 3.5 wait, "drag bowl machine", a 2 wait). The straw test also inlines the pour that Serve begins with, because it has to stop before the straw so it can measure the cup's y position, then drag the straw itself. Serve can't be reused there as it stands, and that is probably why the text got copied.

My plan is to split Serve in two. Pour holds the machine-button click, the wait, the drag from machine to cup and the 5 wait. Serve becomes Pour followed by the straw drag and its 10 wait. Blend holds the ice-and-bowl sequence. All three can stay const, since they concatenate only constant strings, unlike Fruits, which calls Cuts and must stay static readonly. The map-level test then reads Freeze + Fruits + Blend + Serve. The straw test opens with Freeze + Fruits + Blend + Pour and keeps its own Run of the straw drag.

One difference to check: the inline copy in the straw test ends with "wait 5" and no newline, while Pour ends with "\n". The script runner probably ignores a trailing newline, but I'll confirm the straw test still sees the same cup position. No assertions change. Both tests should pass exactly as before, which shows the refactor kept behaviour the same.